The registration helpers no longer compile: they look up the install directory and install key through a fully qualified FineTune.BasicClass path and import a ZenraNor.eBoard namespace, and the project no longer provides either. Saving and loading the register data should read the install directory and key from the product centre info that the project does provide, so the project builds again.

Today SaveRegisterDLL and DataCheck read InstallDir and InstallKey as properties through FineTune.BasicClass.ProductCenterInfo, and the file imports ZenraNor.eBoard. The project is being trimmed of outside libraries: other files drop NXTlib, NSNetInterfaceBoard and similar imports and pick up ZenraNor.zhtw. So those old paths no longer resolve. The ProductCenterInfo that is still reachable, probably through the existing using ZenraNor, exposes the values as get_InstallDir() and get_InstallKey() methods. keyProject's static constructor is moving to get_InstallDir() too, so every caller should use the same accessor. I am removing the eBoard import rather than keeping it unused, because its namespace is gone.

The logic around these calls stays as it is. SaveRegisterDLL still falls back to Application.StartupPath plus a backslash when the directory comes back null or empty. DataCheck passes the directory straight to LoadRegisterDLL along with the key. Other files that still name FineTune.BasicClass need a look. A test should pin that SaveRegisterDLL, DataCheck and keyProject all resolve the same install directory.